The CLI code carries small readability problems: cryptic local names such as `strAd` and `pc`, a literal "zenvafen" key-type string, a needless `new` modifier on the app-name constant, and an over-qualified exit code. Tidy these so the code reads clearly without changing behaviour.

The context class declares `APP_NAME` as `public new const string`. Nothing in this class suggests a base member it needs to hide, so the `new` modifier probably only triggers a compiler warning; I'll drop it and check that the base type really has no `APP_NAME`. The QR helper builds a `KeyString` with the bare literal "zenvafen" as `KeyType`. That value belongs to `KeyString`, so I'll use `KeyString.KEY_TYPE_ZENVAFEN` and add it there if it doesn't exist yet, holding the same "zenvafen" text. In the save method, `originalFileYaml` is misleading because it holds the updated file, so it becomes `fileYaml`.

In the commands, `strAd` holds a whole response, not a string, so it becomes `adDekResponse`. The pairing prompt's `pc` becomes `pairingCode`, and `Obvino.Models.Http.ExitCode.Success` shortens to `ExitCode.Success` like its neighbours. A test should confirm that the QR string still carries key type "zenvafen" and that the saved YAML is unchanged.